The weekly availability grid hard-codes its day length and starting hour as bare numbers, repeated across storage, loading, focus and saving. These numbers are separate from the hour range the grid already uses for display, so they can drift apart. If someone adjusts that range, keyboard focus could start on a cell that isn't drawn, and loading or saving slots could silently use different limits. I want the grid to take its hour bounds from one place, so display, focus, loading and saving always agree and the saved slots stay the same as today.

The grid keeps a seven-by-24 array of sets in `_cases`, one set of sortes per day and hour. When parameters arrive it rebuilds the array by walking every hour below 24, then fills it from each `Creneau` using `Heures(c)` and capping the loop at 24. When saving, it scans each day's hours below 24, merges runs of cells with equal sets into one `Creneau`, and writes the end as "00:00" when the run reaches 24. Keyboard focus starts at hour 8 through `_focusHeure`.

These literals duplicate the grid's hour bounds. The class probably already defines `HeureDebut` and `HeureFin` for the drawn range, so the literals are a second copy that nothing keeps in step. I'll replace every 24 that means "end of the grid" with `HeureFin`, and the starting focus of 8 with `HeureDebut`. That covers the array size, the reset loop, the fill cap, the scan and merge bounds in the save path, and the end-of-day test that picks "00:00". I considered a separate constant just for storage, but that would recreate the drift I'm trying to remove. Tying storage to the same bound as the display is the point. While I'm in the rendering code, I'll also drop the redundant `(object)` cast on the `aria-label` value. `AddAttribute` already accepts the concatenated string, so that part is cosmetic.

I need to confirm what the constants actually hold before relying on them. If `HeureFin` is 24 and `HeureDebut` is 8, the array shape and the saved output stay exactly as they are, which is what I want. The "00:00" branch deserves care. It is right only because the last cell ends at midnight. If `HeureFin` ever went below 24, a run reaching it should end at that hour, not "00:00". I'll leave the branch as it is, but it needs a look whenever the constant is changed.

The array is still indexed from hour 0, not from `HeureDebut`, so slots that start before the displayed range are kept and re-emitted on save rather than lost. I'm not changing that. The fill loop starts at whatever `Heures(c)` returns. I should check that the value can't be negative, and that `c.Jour` is within 0 to 6, because neither the old cap nor the new one guards against that. Keyboard navigation probably clamps `_focusHeure` against the constants already. I'll check that the arrow handlers use the same bounds, so the initial focus and the movement limits agree.

Tests should fix the round trip. Loading slots that run to the end of the day and saving them again should give an end of "00:00" and the same merged runs as before. Adjacent hours with equal sortes should merge into one slot, and different sortes should split it. Initial keyboard focus should land on the first displayed hour. The aria-label text for an empty cell and a filled cell should stay the same.